The versus journey test only gets through the fight by clicking: the selection screens' right buttons, the loading screen's close button, the pause button, the Main menu entry and the confirm box's Yes. A keyboard or pad player has no way past the loading screen once the fight scene loads. Return should close the loading screen and start the round. The whole journey, from the fighter picks to pausing and confirming a return to the menu, should be playable and tested with keys alone.

Today the J6 test drives everything through a Click helper that runs "click <path>". The LoadingScreen closes only through CloseButton's onClick, so a keyboard player stays stuck on it. I am adding an Update to LoadingScreen: while it is visible, an IsSubmit from OSInputController invokes the close button and calls SetWasSubmit, so the same Return press does not also submit in the scene underneath. Hide also has to clear the EventSystem selection if a click left it on CloseButton, because the button outlives scenes and a stale selection would catch a later Return. The end-screen test in FightTests then closes with Return where it used to use Escape. I prefer reading input in the loading screen itself over giving the button keyboard focus through the EventSystem, because the scene's own selection, such as the pause menu's Resume, must stay as it is.

The test rewrite drops Click completely. Return three times goes through the selection screens: the comment names the butler, the captain, the West. The test then asserts the loading content is shown, presses Return, and asserts it is hidden and that GameBaseController.Instance.IsDuringRound() holds. After that it presses Escape, DownArrow, Return for Main menu and Return for the box's Yes, and expects the loading screen again and, after 30 frames, the "menu" level.